There is no easy way to send a "join poker table" request and get a typed answer back. A caller should give the desk, the seat and the chip amount, then learn which seat the server actually assigned or why the join failed. Screens need this to react to the outcome.

Today JoinPokerTable parses the reply: on OK it keeps the seat in m_Place, and on a bad reply it sets ErrorMSG. Nothing hands those values back to whoever sent the request, so callers cannot get the assigned seat or the error in a typed form. I will add a constructor that builds the "JOIN -d{desk} -p{place} -m{amount}" command. It stores an Action<int> for success and an Action<string> for failure. I pass a no-op delegate to the base and override ResponseHandler. The base callback seems generic, so the override lets me pass the parsed seat directly. The same shape fits the other packets (Desk, ObservePokerTable, BuyGift and the rest), so they stay consistent.

Edge cases: if the reply is not Resolved, the handler must do nothing, and either callback may be null. Success should report m_Place, the seat the server chose, not the seat that was requested. I still need to confirm that ResponseHandler is virtual on Packet and find which callers will move to this constructor. Tests should check the exact command string, that success receives the parsed seat, that failure receives ErrorMSG, and that neither callback fires when the reply is unresolved.